The signature of TrailBalanceHqtr_Main leaves several parameters untyped: myform, UseReportDateUniv, DispStack and DispRecord. This breaks a stricter compile setting that requires every parameter to declare a type. These parameters need explicit types so the report class compiles cleanly, and callers and runtime behaviour must stay the same.

At present, TrailBalanceHqtr_Main declares myform, UseReportDateUniv, DispStack and DispRecord with ByVal and no As clause. Under Option Strict, or with implicit-typing warnings treated as errors, each of these is flagged. Other methods in the same partial class, such as PurchaseReportAll_Original and Sk_RplOutReport, need the same fix, so this is probably part of a wider pass. I am giving each of the four parameters the type Object. That is the type VB already gives them implicitly, so binding, late-bound calls on myform, and indexing into DispRecord all keep working.

I could pick narrower types, for example a Form for myform, an Integer for DispStack, or a 2-D array for DispRecord. But that risks breaking callers that pass other shapes. It could also change how the body indexes DispRecord, and it would need a check of every call site first. The typed parameters (constring, cddt1, cddt2, LoginOperator and the optional arguments) are left exactly as they are. A build with strict settings should pin this down, and a trial-balance run should give unchanged output.